Regenerating config assets from the Excel sheets is unreliable. The workbook file stays open after it has been read, and updated data written into an existing config asset is sometimes not saved to disk. Re-running the import should release the file and persist every change to the asset.

Right now the processor opens the workbook with File.Open into a plain FileStream and hands it to the Excel reader. Nothing in the method I'm changing ever disposes that stream, so it probably stays open until finalization. That can block editing or re-importing the workbook. Declaring the stream with a using declaration closes it when the method exits, including on an early exception, without restructuring the reader code that follows. I still need to check whether excelReader is closed anywhere, since it wraps the same stream.

The save path has a second problem. CreateAsset runs only when bNewAssetNeeded is set. When the asset already exists, its fields get mutated in memory, but AssetDatabase.SaveAssets only writes objects that Unity has marked dirty, so the changes can be dropped. I'll call EditorUtility.SetDirty on configAsset in both branches, before SaveAssets. A test should re-import into an existing asset and confirm the new values reach disk.